Copying the map to the clipboard fails under Mono. When the user pastes, the image is missing or broken, because the bitmap no longer exists by the time the paste reads it. Copy Map should give a pasteable picture of the map on Mono as well.

Right now CopyMapToClipboard creates a Bitmap at least 1×1 pixels, sized to the map control. It draws the map into it with DrawToBitmap, hands it to Clipboard.SetImage, and disposes it at the end of a using block. On .NET under Windows, SetImage probably copies the data at once, so disposing afterwards does no harm. Mono's clipboard works differently: it keeps a reference to the image and only reads it when another application asks for it. By then the bitmap is already disposed, so the paste gets nothing or fails.

The direct fix is to stop disposing the bitmap and let the clipboard own it. I'll leave a comment saying why, so no one puts the using back. Cloning the image would not help, because the clone would still need disposing at some point. The cost is one bitmap per copy that lives until garbage collection, which is fine. firstOption and secondOption stay unused as before. A test could check that after the call the clipboard image is still readable, for example by checking its width and height.